The security services facade no longer matches the provider interface it wraps. Several calls use named arguments that the provider's methods do not accept: the binding lookup in the change-notification setup, and the run-as login key creation and permission check. The wrappers need to call the provider correctly again so the project builds and so each call keeps its current behaviour. That behaviour is to return null for a missing binding, and to create or check a run-as key for a login name and an optional federation member.

Inside the static facade in Talranor.Security, the setup for change notification asks the provider for the binding with returnIfMissing: false. If the result is null, it subscribes to SecurityBindingAvailable. CreateRunAsLoginKey and HasPermissionToCreateRunAsLoginKey pass runAsValidFrom: null and runAsValidTo: null. The provider's parameters are now named throwIfMissing, loginParameters and networkLogInfo, so these named arguments no longer bind. Callers in other places are being moved to the same vocabulary, for example GetProvider(throwIfNotEnabled:) and GetSecurityBinding(throwIfMissing:, returnIncompleteSecurityBinding:). I'll rename the arguments at each call site rather than add overloads or shims that keep the old names. That keeps one spelling across the codebase.

The meaning has to be preserved, not just the spelling. throwIfMissing: false must mean the lookup returns null instead of throwing. Otherwise the subscription branch never runs and startup fails when no binding exists yet. I'll confirm that against the provider implementation. For the run-as methods, passing null for loginParameters and networkLogInfo should give the plain default key, as the null validity window probably did. I still need to check that the provider treats both nulls as "no extra parameters" and doesn't reject them. Tests should cover three things. With no binding, the handler subscribes and fires when the binding becomes available. With a binding already present, the event fires at once. CreateRunAsLoginKey and HasPermissionToCreateRunAsLoginKey give the same results for a login name with and without a federation member GUID.